The daily reward misbehaves around the turn of the year. The date is packed into a single number, but the month-and-day part can overflow into the year part. A January day can then look earlier than the previous December, which probably blocks the reward. Later dates should always compare higher.

Right now `today` is built as Year*1000 + Month*100 + Day. The comment claims Month*100 + Day stays below 1000, but that is false from October on: December 31 gives 1231. The month and day part therefore spills into the year digits. For example, 2023-12-31 packs to 2024231, while 2024-01-01 packs to 2024101, which is smaller. Any ordering check on the saved date breaks across New Year. The fix is to give the year four free digits by multiplying it by 10000, and to correct the comment to match. A date like 20991231 still fits easily in an int, so I keep the single-int encoding rather than storing separate fields or a string.

Values already saved with the old encoding are around two million. The new values are around twenty million, so a stored old date always compares lower and the reward is not blocked. I still need to check how the saved date is compared further down, to be sure of this. A test should pin down two things: a January date counts as a new day after a December one, and the same day never pays twice. That depends on whether `DateTime.Now` can be controlled in tests, which still needs a look.